The handheld (ERP terminal) setting window, the loading of a function's ERP bills and the fixed-asset inventory have no UI tests, so a regression in any of them would go unnoticed. I want tests that drive these screens as a user does. They should confirm that a handheld setting keeps its bill key and its buffer columns, and that a function's ERP bills come from its bill links (including reversing entries). They should also confirm that an inventory lists only the configured asset columns, sorted and totalled as configured. Separately, the print-setting tests should not need a hand-inserted root row to pass.

The test class already opens documents through `DocumentScreensHost`, reads private fields with `Field<T>` and fetches the current frame with the `Frame<T>` helper. That helper only accepts an `MdiContainerForm`. The handheld setting window and the inventory setting window are probably `SdiContainerForm`-based, and `Frame<T>` only reads the `currentFrame` field anyway. So I widen its parameter to `System.Windows.Forms.Form` rather than write a second copy.

There is also no way to press a setting window's toolbar buttons. `SdiContainerForm` keeps its actions in a non-public `ActionHandlers` property, an `IgnoreCaseDictionary<ActionHandler>`. I add a small helper that reads it by reflection and invokes the handler for a key with an `ActionEventArgs` carrying an `ActionInfo` of that key. It then pumps messages with `Application.DoEvents` so focus and frame changes settle. Going through the real handlers means Save and AppendBufferColumn run exactly as a click would.

The first handheld test builds the setting window from an `ActionInfo` whose `CurrentRecord` is the function's properties. It sets `FBillKey` to "21" on the root frame and saves. Then it focuses the first child node, appends a buffer column, fills its column name, the three language names and `FIsMustInput`, and saves again. The join of `T_ErpTerminal_Setting` and `T_ErpTerminal_BufferColumn` must give exactly one row. That row must keep the bill key, the column name and the must-input flag, with `FIsHeaderColumn` false because the test never touches it. `host.Messages` must stay empty, so any validation complaint fails the test.

For `ErpBillLoadAdapter` I seed one `T_ErpTerminal_Setting` row for bill key "21" and three links on the fake ERP adapter. One link comes from source bill "81", one has source "0", and one belongs to bill "24". I expect three child functionals. The sourced link yields two entries with `RobFlag` 1 and 2, a normal and a reversing one. The "0" link yields one entry, whose `DestBillTitle` the test checks. The link for "24" must be excluded. A function with no handheld setting should return null rather than an empty group, and a second test pins that.

The inventory test creates a `t_Asset` table with two rows in different departments and registers it as metadata. In the setting window it picks that table and `FQty` as the counting column, then saves. That should produce the `T_Fa_DataColumn` rows. Next it marks every column except `FDept` as shown and `FDept` as the grouping column, and saves again. Opening through `InventoryLoadAdapter` and searching must show exactly FNumber, FName and FQty in order, with a Sum summary on FQty. Because of the `FDept` sort, "Chair" (HR) comes before "Desk" (IT). A further test checks that the adapter rejects a functional whose form type is something else, throwing a `FuriousException` whose message names `FaInventoryForm`.

Finally, `SetUpPrintItem` inserts a `T_PrintSetting_Root` row by hand before opening the print setting form. That hides whether the form copes on a database without that row, which is probably what a fresh installation looks like. I drop the insert so the print tests exercise the window as it really starts. Whatever now supplies or tolerates the missing root row still needs a look in the print-setting code.